The creator view mishandles several everyday actions. Saving over an existing file wipes that file's entire folder, even when it is an unrelated folder (Documents, say) that happens to contain other data. A failed save still reports the book as saved and offers to delete it. Cancelling the delete dialog marks the book as changed. After returning from the preview, the view stops reacting to its own property changes. Overwriting should only replace a real book folder, and only a successful save should count as saved. A cancelled delete should change nothing, and property changes should keep working after every visit.

In `OnNavigatedTo`, the view model subscribes `CreatorOverViewModel_PropertyChanged` only after the early return on a non-null `Pages`. `OnNavigatedFrom` unsubscribes it. So on the first visit the handler is attached, going to the preview detaches it, and coming back hits the early return, leaving it detached for the rest of the session. I move the subscription above the `Pages` check so every navigation in is paired with the unsubscribe on navigation out. The loaded state is still kept as before. Merely dropping the unsubscribe instead would leak the handler across instances, so pairing the two is cleaner.

The save-as path is the serious one. When `saveFileDialog.FileName` already exists, the code takes its parent folder and calls `Directory.Delete(folderpath, true)`. That recursively deletes whatever folder the user happened to pick. I only want to reuse a folder that is actually a book folder, and every save creates the "Bilder", "Videos" and "Sounds" subfolders. So the reuse branch requires all three to exist beside the chosen file. Otherwise the code falls into the existing else branch that makes a fresh folder. Even inside a book folder I delete only the chosen file, not the whole tree. The save into that folder then probably has to clear out media the book no longer uses, and I still need to check that the service's save does that rather than leaving stale files behind.

The dirty and deletable flags were set regardless of dialog outcome. In the delete flow, `pagesChanged = true` ran before the result check, so a cancel counted as a change. I move it inside the confirmed branch. In the save flow, `pagesChanged = false` and `IsDeletable = true` ran after the `if`, so any dialog result cleared the flag. I put both next to the success notification. This only helps if a failed save actually yields a non-true result. For that, `SavingWindow` must close with the task's success status instead of always `true`, awaiting via `Task.WhenAny` so a fault doesn't escape the handler. The data service's `SaveLifeBookAsync` and `CreateZipFileAsync` must also rethrow after logging instead of swallowing the exception.

Tests should pin that saving or zipping a book whose item references a missing file throws `FileNotFoundException`, and that no temp folder is left behind. On the view model side, worth covering: a failed save leaves `pagesChanged` set and `IsDeletable` unchanged, and a cancelled delete leaves `pagesChanged` untouched. Also, picking an existing file in a folder lacking any of the three media folders must not delete anything there, and property-change handling must still fire after navigating to the preview and back.